Many unrelated script limits borrow MostAnimalSize as their upper bound: ground brake, tool speeds, punch and fist damage, block hurts, blast damage and item damage. If an animal's size limit changes, all of these limits shift with it for no reason. Each limit should stand on its own.

Right now the ground brake field in this LuaGame reader is bounded at 0.5 to MostAnimalSize, with a default of 14.0. Brake has nothing to do with how big an animal may be. It only shares that constant by accident, as do tool speeds, punch and fist damage, block hurts, blast damage and item damage elsewhere. I want each limit tied to what it actually measures. For brake, tool speeds and item damage I use a plain 100, which I take to be what MostAnimalSize equals now, though I should confirm that. Where a named constant fits the meaning, I use it: WorldRules.MostPunchDamage, BlockDef.MostHurts and Blast.MostDamage.

Brake is also read in the kind reader, with def.Brake as its default. Both places have to use the same 100 so that a kind and a per-game override accept the same range. Error messages that print the bound get the literal 100, and comments too. A test should check that brake = 100 is accepted, that 100.5 is rejected, and that 0.5 is still the floor.